The AppLib library has been reorganised. IngressLib is now a namespace rather than a class. The user's PC culture now lives on SystemSettings. Several enum members are renamed, for example the SQL Server and Access database types. As a result the application's startup code no longer builds against the library.

Startup should compile again and behave as before:
- SQL Server remains the default database.
- The user's own culture is kept before the thread switches to the US culture.
- The local MDB file is still fetched from the server when the Access database type is in use.

Today the startup code imports IngressLib with `using static`. It sets `SystemSettings.Database` to `DatabaseType.SQLServer` and stores the current thread culture in `IngressLib.CulturePC`. It then switches the thread and UI cultures to the US culture code. In two places, one after the splash screen closes and one after the connection string is validated, it compares the database against `DatabaseType.OleDB_MDB` before calling `DatabaseManagement.GetMDBPath`.

After the library reshuffle, none of those names resolve. `using static` cannot target a namespace. `CulturePC` now hangs off `SystemSettings`. The enum members are now `MSSQLServer` and `MDB`.

I'll change the import to a plain namespace `using AppLib.IngressLib`, so the many unqualified `SystemSettings` references keep compiling unchanged. That is better than qualifying every use or adding an alias. The culture line becomes `IngressLib.SystemSettings.CulturePC`. That qualification should resolve through the existing `using AppLib`.

The one ordering edge case is that the culture must still be captured before the thread switches to the US culture, since it can't be read afterwards. That ordering stays as it is. Whether another imported namespace also defines a `SystemSettings` type still needs a look, because that would make the short name ambiguous.

Every other file using the static import, `CulturePC`, `SoftwareType`, or the old enum, calendar and time-format names needs the same treatment. Tests should pin down three things:
- Startup leaves `Database` as `MSSQLServer`.
- `SystemSettings.CulturePC` holds the user's original culture after the switch.
- The `MDB` branch still triggers `GetMDBPath` on both code paths.